The forest 4 walkthrough for a new player only half works. The run stops at the rope swing until the player swipes right, but the later tips do not behave the same way. These are the bar swing and the run-up to the rope slide, and none of them shows a pointing arrow and hand. Each tip on that course should stop the run at its own obstacle and show its text with an arrow and a tap hand. The asked swipe should then perform that move. Finishing the stage should save the walkthrough step once, so the next login starts at the enhance walkthrough, which waits for forest 5.

Today the forest 4 test only checks one thing. After three recorded stage runs and the login award, the player taps into single player, goes to stage 03, and runs up to the rope. The output before the last "screen" command must contain the rope tip, "Swipe right to let go of the rope at the right moment.", and the screen after it must not. Nothing checks the bar tip or the rope-slide tip. Nothing checks whether the guidance arrow and hand appear, whether the answering swipe actually does the move, or whether the finish records progress. So the walkthrough can look right at the first obstacle and still be broken for the rest of the course.

The wanted behaviour is the same thing repeated for each tip. The run pauses at the obstacle and shows the tutorial girl's line together with NW_UI_TUTORIAL_ARROW and NW_UI_TUTORIAL_HAND. The run stays paused until the specific swipe arrives, and that swipe then drives the move instead of being swallowed. The game-side work probably sits in the course's tip areas and in how a paused run consumes the swipe. I still need to check how the existing rope stop is wired so the bar and rope-slide stops reuse it rather than each getting its own special case. At the end of the stage, the tutorial progress save has to fire once, not once per tip or per retry.

In the test I drop the early screens and split the output on "> screen". For each of the three tips, screen i must hold the tip text, the arrow and the hand, and screen i+1 must no longer hold that tip. The swipe sequence changes to match. I swipe right at the rope, wait, and swipe up so the player jumps to the bar past the wall jump. I swipe right at the bar, then run to the rope slide, swipe up there, and wait long enough for the finish. The timings are tight, so a tip that fails to stop the run will probably leave the player off the course and show up as a missing tip on a later screen.

For persistence, I assert that the server log has exactly one "NWSAVETUTORIALPROGRESS Ninja1 SUCCESS". Then a fresh NWLOGIN with the device's encrypted id must report tutorialProgress 6, the enhance walkthrough's step. That makes sure the save carries the right value, not just that some save happened. The single-match check also catches a save that repeats per tip.

One edge case is that the last tip's text must be gone from the screen taken after the finish. This is why there are four screens for three tips. Another is that the test now needs Regex and LINQ's Skip, so the usings may need a look. The test's name and comment should also describe all three stops and the save.